The tests that need to act on a form while some call blocks on it each set up their own WinForms timer that polls open forms. This copy-paste is noisy and easy to get wrong. I want one shared way to do this so each test only states what to do with the form.

In the start test, the No/Yes test builds a System.Windows.Forms.Timer with a 100 ms interval. It scans Application.OpenForms for DownloaderForm instances, and once lblVersionNumber no longer reads "- - -" it records the form and clicks btnExit. Meanwhile Answering(DialogResult.Yes, AddressOf MainModule.Main) runs the blocking call. The browser tests repeat the same pattern for ReportViewerForm, and Answering in the UI module already has its own copy with a Try/Finally that stops and disposes the timer. The hand-rolled copies only call Tick.Stop and never dispose the timer. If the action throws, they skip even the stop.

I'll pull the timer loop into a generic Handling(Of T As Form) helper. It takes a per-form callback and the action, and reuses the Try/Finally cleanup. Answering becomes Handling(Of Form) with the message-box check. The start test then nests its own Handling around Answering, which runs two timers on the same thread. That should be fine, since each one only touches its own form type. The test must still assert that Seen is set, so the downloader was really seen and closed.